The repository-loading test covers detections, prerequisites, feature conditions and installer links. It leaves out two kinds of cross-reference. One is an additional-software entry pointing to an install package. The other is a post-install action on an MSI pointing to an input field. The sample XML in the test even has an empty additional-software list. Please extend the test so both references are checked after loading. That way a regression in resolving them is caught instead of failing silently when an installer runs.

The test builds its repository from an inline XML document. That document defines one MSI installer with a version and a blocking condition, a package, prerequisite groups, input fields and feature sets. The assertions check that IDs resolve correctly: OrListDetectionInfo entries by Assert.Equal, and a NotDetectionInfo and the prerequisite's InstallPackage.Installer as the same object instances. The AdditionalSoftwareList element is empty, and no installer declares PostInstallActions. So whatever the loader does to link those by ID is never checked.

I'll add a PostInstallActions block to the existing runtime MSI with a single StartProcess action whose InputFieldId is "run". To back it, I'll add a matching RunSitefinityInput field with Id "run". I'll also add a SqlServerAdditionalSoftware entry with PackageId "runtimePackage" and ConditionId "netfx". This reuses the package and detection the document already has, so the fixture stays small and every reference points at something real. Reusing existing IDs is better than adding new installers or packages, because then Single() stays valid on InstallPackages and Installers. I should still check that the loader accepts the attribute names I'm using, such as Directory, ProcessFileName, ProcessWindowStyle and SitefinityParametersFormatString, since a wrong name could break loading or be ignored without notice.

The new assertions should use Assert.Same for the additional software's Package against the single install package, which proves object identity rather than an equal copy. For the post-install action I'll assert that its InputFieldId equals "run". I'm comparing the ID string there, probably because the action keeps only the ID and doesn't hold a resolved field object. If it turns out to hold a resolved reference, a Same check on the field would be stronger. The ConditionId on the additional software isn't asserted; I could add that later.